Two level bugs need fixing. Levels that use the newer, higher-numbered map tile values wrongly lose their star, because any value above 4 disables it. Also, the first flow release sound is never heard: the sequence skips FLOW1 and starts at the second sound.

When the map string is parsed, each dash-separated cell goes into retVal, and any cell greater than 4 sets getStar to false. That was right when the only values above 4 were the ones meant to rule out a star. Values of 8 and up now probably mean something else and should leave the star alone. So I'm narrowing the check to cells that are above 4 and below 8. I still need to look at which tile codes the rest of the project defines, to confirm this is the right cut-off. A test should parse a map containing an 8 and check that getStar stays true, and parse one containing a 5 or a 7 and check that it turns false.

In the release-sound branch, the else arm runs i++ before choosing a clip. So i is never 0 when the chain checks it, and FLOW1 can't play right after the reset to 0. Moving the increment to after the selection plays FLOW1, FLOW2 and so on in order. The reset branch that sets i=0 and plays FLOW4 stays as it is. A test should trigger releases one after another and check that the first clip after a reset is FLOW1.